The CSP slide reader works, but parts of it are hard to follow and easy to break. In the tile-stitching loop, the variable named for the y axis walks columns and feeds the x offset, and the x variable does the reverse. Several locals have names that say nothing about their role. The hard-link fallback folder name is typed out here as a literal instead of coming from the one place that defines it, so the two copies can drift apart. I want this code made clearer and the duplicated folder name removed, with no change in behaviour.

Reading the stitching loop in the region read, the outer loop variable `ty` runs from `col0` to `col1` and becomes `ox = ty * tw`. The inner `tx` runs from `row0` to `row1` and becomes `oy = tx * th`. The result is correct, because each variable is paired with the right tile dimension. The names are simply transposed, and that is a trap: a future edit that trusts the names, such as checking `tx` against a column bound or multiplying `ty` by `th`, would quietly mix up the axes. I want `tx` to walk columns and drive `ox`, and `ty` to walk rows and drive `oy`. The outer loop stays over columns and the inner loop over rows, so tiles are read in the same order and land in the same places.

The other renames follow the same idea. The boolean holding the result of `SetDllDirectory(appDir)` is called `sdk`, which hides that it only controls whether `finally` resets the DLL directory, so I'll call it `dllDirectorySet`. The out variable from `TryBorrowViaDriveRootTempHardLink` is `mdLink`; `linkPath` says what it holds. The size caps `maxViewpanW` and `maxViewpanH` are computed from `MaxStitchCols` and `MaxStitchRows`, so `maxStitchWidth` and `maxStitchHeight` match their source. The clamping logic that centres the shrunken region on `cx` and `cy` stays as it is.

For the fallback folder, `TryBorrowViaDriveRootTempHardLink` builds `"D-viewer-temp"` under the drive root inline. The file name is already taken from `CspBorrowedHardLinkCleanup.CreateBorrowedFileName()`, and the cleanup side has to find this folder again. So the folder name should come from that class as well, through a `ViewerTempFolderName` member. I need to confirm that the member exists and holds exactly that string. If it held anything else, borrowed links would end up somewhere the cleanup never looks. The comment that mentions D-viewer-temp can stay as prose.

In the setup, `_layerNum` is assigned through an explicit `(uint)` cast around the ternary on `_rawReader.LayerCount`. The cast looks redundant, but before dropping it I need to check that `_layerNum`'s declared type accepts the ternary's result without it. If `LayerCount` is an `int` while the field is `uint`, removing the cast will not compile. I'll only drop it once the types line up, and the fallback to 1 when the count is not positive stays either way.

Nothing outside this class should need to change, since these are all locals or existing references. For tests, I want a region read that spans several tiles in both directions, with tiles that are not square (`tw` different from `th`) and a non-square region, and I want it to produce the same pixels as before. That is exactly the case where an axis mix-up would show. I also want a check that an oversized request is still clamped around its centre to the stitch caps. Finally, a borrowed hard link for a non-ASCII or long path should still be created in the folder the cleanup scans.